In EquipmentConbineListUI, SetEmptyDesc tracks whether any item in itemListDatas passes the current filter using a local named just `b`. That name tells a reader nothing about what it means. Give it a descriptive name so the empty-state logic reads clearly, with behavior unchanged.

SetEmptyDesc starts a boolean `b` as true. If itemListDatas is non-null and non-empty, it loops over the items and clears `b` on the first one where Equip.Utility.IsFilter(setInfo, item) is true, then breaks. It then shows label_EmptyDesc only when `b` is still true and sets its text to 932151. So `b` means "no item matches the filter, show the empty message", and the name should say that. I'm calling it `isEmpty` because it matches how it feeds UIUtil.SetActive for the empty label.

I'm keeping the logic as it is rather than folding the loop into a LINQ Any call. Doing that would change how the code looks and possibly how it allocates, and that's beyond a pure rename. The null and zero-count cases still leave the flag true, so the label still shows. The variable is local, so nothing else needs updating. No new test is needed: filtered-out, empty, and null lists should all behave exactly as before.